The connection tests leave two behaviours of the main window unpinned. The first is offline use. When a user picks "no connection" with a model other than the default and presses Connect, the status bar should name that model and show the no-connection mode. The toolbar should offer only connection mode, parameter configuration, OEM configuration and help, with no dialogs.

The second is a controller that goes silent after a good TCP session. The program should not give up on the first missed poll. After several missed polls it should warn that the equipment is not connected, return to the connection screen and show the disconnected status.

The existing tests in this class drive the real main window through the Ventana helper. They find controls by name, pump messages with Ventana.Bombear until a condition holds or a timeout passes, and collect every message box text in ventana.Mensajes. They cover a TCP connection to the simulator and a refused or wrong connection, which ends in DISCONNECTED from Equipo(ventana). Nothing checks the offline path or what happens when a live connection dies. Both are easy to break when someone touches the status strip, the toolbar visibility logic or the status timer.

For the offline case I select radioButton_SinConexion and set comboBox_Equipo to index 3, which should be SCF8M_E (model 13), then click button_Conectar. I compare the status labels with the formatted strings from MainStatusStrip's own resources, str_Equipo and str_Modo, rather than literal text, so wording changes in the resx do not break the test. The mode text is "No connection" because the program starts in English. For the toolbar I take only the ToolStripButtons whose Available is true, in order. Checking Available rather than Visible matters, because the form may not have laid the strip out yet. I also assert that no message box appeared.

For the lost connection I connect by TCP with ConectarPorTcp inside a using block for Controlador.Iniciar(). I wait until panel_MainFrame holds a Panel_Monitorizacion and the serial label contains 1234. Then I let the simulator be disposed. That needs the SCF830D UI namespace imported, probably for one of the panel types. I rely on the status timer rather than forcing a failure: timerStatus fires about every second and only declares the device lost when its failure count reaches 5. That timing is the point of the test.

The test first pumps for 3 seconds and asserts that no str_EquipoNoConectado message has appeared yet, so a regression that gives up on the first failed poll is caught. It then waits up to 15 seconds for the message, generous enough for a slow machine. Afterwards panel_MainFrame must contain exactly one control, a Panel_ModoConexion. The status label must eventually contain MainStatusStrip's str_DISCONNECTED text. I allow a further 3 seconds for that, since the label is probably refreshed by the same timer and not at the moment of the message.

Both tests must live in a class that shares the "Controlador" collection, because the simulator uses a fixed endpoint and parallel runs would collide. Related test files are also being reworked. ConfiguracionTests exposes AbrirConfiguracion and Entrar for reuse, and Entrar now waits for the Entrar button to become selectable. That wait addresses a similar timer race and is worth keeping in mind here.